The backup settings of a domain have no way to hold how long backups are kept once the domain ends. A user sets an end-of-domain retention value and expects it to survive a save and a reload, but today there is nothing to keep it. Backup settings should carry this value through the data provider so that cleanup can rely on it later.

Backup settings today hold a domain filter, a trigger type and a dictionary of locations keyed by location type. The provider's UpdateSettings and GetBackupSettings move those through the framework schema. There is no retention value for the end of a domain, so the user's choice has nowhere to go. Other retention fields, if any exist, still need a look. I am adding an EndDomainTurnOver property to BackupSettings and carrying it through the provider and the schema. It should be an initializer-settable property and not a new constructor parameter, because existing calls that build BackupSettings with the three arguments then keep compiling. The storage column, the read mapping and probably a schema upgrade step in UpgradeOrCreateFrameworkSchemas all have to change with it. I also have to decide what value rows saved before this change read back as.

The test builds a new PostgreSQL database and creates the framework schemas on it, so it does not cover the migration path for rows saved before this change. It inserts a domain with Id 7 and makes a DomainFilter for it. It saves settings that have a single local location and EndDomainTurnOver set to 12, then reads them back. It asserts that the update succeeded and that the stored value equals 12, which shows the value makes the full round trip and is not just kept in memory.